In the custom property provider that reads a structural shape's low-detail profile, assignments to lowShape upcast values to object with `as object` when they don't need to. The intent is clearer code and quieter analyzer warnings, with no change in behaviour.

In the code that fills lowShape, the profile returned by nodeShape.GetProfile(DetailLevel.LowDetail) is stored as "prof as object". In the exception fallback, where each Curve2d is cloned into curve2dCollection, the collection is stored as "curve2dCollection as object". Judging by these assignments, lowShape is typed as object. If so, `as object` on a reference type can never fail and never changes the value, so it is only noise. It also hints at a type check that isn't there.

Dropping the cast and assigning directly gives the same result, including when prof is null. I'm not adding an explicit (object) cast either, because the implicit upcast already covers it. The try/catch handling of the eBadEntityType case and the per-curve Clone stay untouched. Since behaviour doesn't change, existing tests should pass as they are. One test worth pinning down is that lowShape still holds either the profile or the cloned curve collection, depending on whether GetProfile throws.